The message-of-the-day banner slides into place in half a second but is only marked as displayed after a full second. For the other half second it sits finished while still counted as animating. It should count as displayed the moment it arrives, in every place this banner animation runs.

The banner's position comes from a Lerp whose t is motdDisplayTime / .5f. The banner therefore reaches its resting spot, at the top of the screen minus the sprite height, once motdDisplayTime hits 0.5. The completion check, however, waits for motdDisplayTime >= 1f before setting motdDisplayed. Between 0.5 and 1 the t value passes 1, and Lerp probably clamps it, so nothing moves. Yet motdDisplayed stays false, and whatever waits on that flag is held up for no visible reason.

The simplest fix is to compare against .5f so the threshold matches the Lerp divisor. Changing the divisor to 1 would also remove the mismatch, but it would slow the slide, which nobody asked for. The same pattern exists in another file with 0.5f and 1.0f, so it needs the same edit, and any further copies are worth searching for. A test should check that motdDisplayed becomes true exactly when motdDisplayTime reaches 0.5 and not before.